The examination scene's vowel word puzzle, the gameplay interaction step that uses the bone bandage, has no test coverage today. Existing tests only exercise camera zoom. A regression in how the puzzle sets up, fills blanks, counts mistakes or cleans up would go unnoticed. I want an engine test that walks the puzzle for a sample word from start to finish. It should check setup, a wrong answer, each correct vowel and the final teardown, so the scene's behaviour stays pinned.

The test class already builds examination scenes through Build with a patient type, a rods flag, steps and animation events, and it drives time with EngineHost.Run. What is missing is a scenario where the step is a GameplayInteraction with InstrumentType.BoneBandage and a word. I'll add a small helper, Puzzle, that builds such a scene with the word "tooth" by default and an end event "aeEnd". It runs the engine for 2 seconds so the intro motion settles before any assertions. The rods flag stays a parameter because other puzzle tests will probably want both variants.

After setup I expect the vowels hidden as "t}}th". The '}' placeholder is unclear, but it is what the word text should show. The tray should sit at trayTargetIn, and the word's y should match wordTargetIn with tolerance, since it probably animates. The bone bandage instrument, the vowels tray, the shadow tray and every finger letter should be active.

Then I pin the interaction. Pressing finger 1 is wrong. It must bump nbMistakes to 1, print "play sfxWrongReplyGeneral" and leave the text unchanged. Finger 4 is the correct vowel. It fills blanks one at a time, left to right: first "to}th", then "tooth". Between presses I run 0.5 seconds so any input lock or feedback animation clears. After the last letter, 0.6 seconds later, the vowels tray should be hidden and the bandage unparented, which shows the completion teardown ran.